A regular game (tutorials finished, rainpunk unlocked) has no automated check that the other kinds of buildings can actually be built and do their job. A broken house, hearth, farm field, deposit camp, institution, water building, workshop or tree marking could ship unnoticed. I want one end-to-end test on the shared game that embarks, places one of each of these through the normal building menu, staffs them, lets time pass and confirms each produces its visible effect. It must then leave the meta state and tutorial phase as it found them, so other tests in the collection are unaffected.

The file already holds tests in the Rendania.Tests namespace. I want to add one more class to it that runs on the same shared "Game" collection fixture. The gap is the set of building kinds a player gets after the tutorials end. That covers houses, hearths, farm fields, the clay and deposit camps, institutions, the water building, the rainpunk workshop with its engines and carts, and marking trees for cutting. Nothing I know of takes one of each through a real embark and checks that it works.

I'll drive the game the way a player does, through Host.Program.Play command lines. Those are clicks on BuildingCategorySlot and BuildingSlot, clicks on Field(Clone) coordinates, key Escape, and wait. A small helper turns a category, a slot and a list of fields into that sequence, which keeps eleven placements readable on a few lines. Two things I set directly on the services, the way the building panels would: assigning workers through VillagersService.SetProfession, and raising the workshop engine's requestedLevel. Clicking through worker panels would add fragile UI steps that have nothing to do with whether the buildings work.

Setup needs care. The tutorial phase has to be WorldEnd, and the RainpunkReward has to be granted through meta.grantReward, or the menus won't offer everything. To embark, I pick the first field of the default biome that the map says CanBePicked. I then give it a known name so a click command can target it. Wood and planks are added so construction isn't starved. Embarking changes state the rest of the collection depends on. So a finally block resets Gameplay.hasActiveGame, restores the saved tutorial phase and calls TheWorldMap.Ensure again, matching what the constructor does.

Edge cases. Staffing takes idle villagers (profession "Villager") from a queue. If there are fewer villagers than workplaces, Dequeue throws, which still fails the test. The main hearth is a ProductionBuilding, but it isn't one of the placed kinds, so I skip it by model name. The farm field check accepts either plowed or seeded, because the timing after the wait could land on either. Deposit charges are compared with "less than 6" rather than an exact count, and the amounts of Clay and ClearWater only need to be above zero, for the same reason.

The test should pin down the following:
- Fourteen buildings end up finished after the first wait.
- A road exists at the placed tile (11, 12).
- The single house has residents.
- The single hearth sits at hubIndex 0.
- Some farm field has progressed.
- Clay reaches main storage.
- The single deposit has been drawn from.
- "InstitutionEffect" is among the active institution effects.
- ClearWater is stored.
- The workshop engine reached level 1 and has exactly one cart.
- The marked tree at (16, 12) reports isMarked.

I'm not fully sure fourteen is the right total for these placements plus what the starting settlement already has, so I need to check that number against the start state before relying on it.

Nothing else in the project needs to change. The test only uses existing services and commands. It does rely on the slot indices and field coordinates matching the current building menus and the embark layout, so any change to those will mean updating the test along with them.